The persistent system setup currently creates only a few long-lived managers. The card collection, upgrades and tournament logic, plus achievements and news, need to exist once and survive level loads. Without that, every level lacks their shared state.

Right now the system-object setup in Levels creates SystemManager, HerokuStatistics, IDSocial and GameInput through Keep(...), adds the GUI camera, and ends with BuildFadeScreen. Nothing sets up cards, upgrades or tournaments, so any level that needs them has no persistent owner. I'll add CardsManager, UpgradeManager and Tournament with the same Keep(...).AddComponent pattern. I'll put them right after HerokuStatistics and before IDSocial, which probably keeps later managers able to find them if their startup depends on that. Creating them per level instead would lose state between scenes.

Achievements and news are persistent UI-ish objects, so I'll build them right after BuildFadeScreen, in a new BuildAchievementsAndNews in the partial Levels class. For now it is an empty body. That keeps construction in one place, matching BuildOptions. A test should check that each new object exists once after the system scene is built and persists across a level change.